Uploading a document attachment for a measurement through the JSON API fails. The file content is held only as an in-memory stream, and that stream cannot be read from or written to JSON. Clients need to send the file in base64 within the request body so attachments can be submitted.

The `MeasurementDocumentAttach` entity keeps the uploaded file in `Archive`, a `MemoryStream`. It is marked `[NotColumn]` because only `ArchiveId` is persisted. When the entity is bound from a JSON request, or serialized back out, the JSON serializer has no sensible mapping for a `MemoryStream`. So a client has no way to supply the file content. Serializing the entity can also fail or produce junk. I mark `Archive` with Newtonsoft's `JsonIgnore` so the serializer skips it in both directions. I then add a write-only `FileBase64String` setter that decodes the base64 text into a new `MemoryStream` and assigns it to `Archive`.

I choose a setter-only property over a custom converter on `Archive`. It keeps the wire format as a plain string, and nothing tries to emit the content on output. It also needs `[NotColumn]` so the mapper doesn't look for a column. Malformed base64 makes `Convert.FromBase64String` throw, and a null value probably throws too. I should check how that error reaches the caller. A test should deserialize JSON that carries `FileBase64String` and assert that `Archive` holds the decoded bytes. It should also check that serializing the entity leaves out `Archive`.